Leaving a level from the pause menu brings the player back to the Tavern, but the Tavern does not reliably work again afterwards. Clicking the inventory bag should open the hero screen, and clicking the table should open an interactable world map. Both should work with no errors, just as they do on a fresh start.

Today the scene setup creates "Main Camera" and "WorldMap" and then drops the results. `Hub`, `MainCamera` and `WorldMapEntry` later look those objects up again by name with `GameObject.Find`. `TavernUI` is made at the scene root. Separately, the dungeon-side setup makes its own "MoveToTavernButton" under "UserInterfaceCamera" when no `MoveToTavernUIController` exists. `LeaveObjects` also keeps a whole world map. Once kept objects and freshly built ones share a name, a lookup by name can probably bind to the wrong instance. The camera effects, the cloud clips or the map base then land on an object that is not the one in use, and the duplicated button adds to the confusion.

I will hold the camera, map transform and UI transform that the setup just made and pass them into `Hub` and `WorldMapEntry`. This is sturdier than patching the name lookups. `MainCamera` takes the camera, and since nothing outside needs it, it can become private. `TavernUI` goes under the kept `ui`, so the MoveToTavern button lives in the kept interface. That means the dungeon-side fallback that builds "MoveToTavernButton" should go.

The pause-menu test should go from ExitToMap back to the Tavern. It then clicks `InventoryBag`, closes the inventory, clicks the `TavernController` object, and waits for `WorldMap.inst.isInteractable`. Finally it asserts there are no errors. The prisoner test should wait for `dungeonIsLoaded` rather than loading the scene by hand.